The internal-orders test class carries its own copies of helpers that other test classes also need: catching and rethrowing errors from the dialog callback, pointing printing at a throwaway spool folder and restoring the printer settings afterwards, and pumping window messages until the "please wait" splash ends. Each test class writing these again drifts apart and hides real differences in behaviour. I want this class to use the project's shared test helpers, so that dialogs, printing and waiting behave the same in every test class. The coverage and assertions of these tests should stay as they are.

Right now `Dialogos` passes a callback to `Responder`. The callback skips print dialogs and dialogs that are not of type T, calls `ventana` inside a Try, keeps the first exception in `fallo`, closes the dialog, and rethrows afterwards. `Impreso` picks a `spool-<guid>` folder path under the temp path, sets PRINT_SPOOL to it, saves PRINTER, runs the test, and in a Finally clears PRINT_SPOOL and puts PRINTER back. It then joins the text of every file it finds there. `Esperar` loops on DoEvents with 50 ms sleeps until its condition holds or 20 seconds pass. GastosTests now calls an `Esperar` it no longer defines, so a shared one probably exists, and this copy can go.

For the spool, I'll move the set-and-restore into a shared helper that runs the test and returns the folder path. `Impreso` will keep only the reading part, which belongs to this class. I still need to check that the shared helper also restores PRINTER and clears PRINT_SPOOL in a Finally, as the local code does. For `Dialogos`, I'll keep it local rather than switch to `Programa.Dialogo`. The shared one does not skip the print dialog that picks TICKETS, and it defaults to OK, while this class defaults to Yes. I'll drop the local catch-and-rethrow and let an exception from `ventana` propagate straight out of the callback. I need to check how `Responder` passes such an exception back to the test thread, so a failure still fails the test with its message. I also need to check what happens to the dialog in that case.

The tests should show three things. A failing assertion inside a dialog still fails the test. Printed tickets are still collected from the spool folder. PRINTER and PRINT_SPOOL are back to their earlier values after each test, so later tests are not affected.